The shop UI has two faults. Building a slot crashes when its offer is missing, because the code reads the offer's sold state without checking it exists. And tapping an unaffordable card repeatedly makes it drift from its resting spot, since each shake starts wherever the last one left it.

When a slot is built, the sold marker is applied by reading offer.Sold directly. A slot with no offer, which is probably an empty cell, then throws before the slot is registered, and the slots[i].Index == i ordering that Buy relies on can break. I only want to guard that one read, so a null offer skips MarkSold. I'm not rejecting null offers outright, because BuildSlotView and the rest of the cell setup should still run for them.

In Buy, when slot.Offer.Price > money, ShakeRoutine is started on slot.Mover and nothing else changes. If a shake is still running or was cut short, the next one begins from an offset position, so the card never settles back. Snapping anchoredPosition to slot.Home before each shake gives it a clean baseline. I'd still check whether overlapping coroutines fight over the same position, which may call for stopping the earlier one. Tests should pin two things: an empty offer builds without error, and several refused taps leave Mover at Home.